The Harmony patch classes nested in Launch have misspelled or inconsistent names. ObjectDB_Awake_Path, ZNetScene_Awake_Path and Object_CopyOtherDB_Path should all end in "Patch" and be prefixed with the patched type. A redundant self-namespace using directive and a one-letter local in setupRavenGuide also hurt readability. The goal is a pure cleanup with no change in behaviour. Tests that call the Awake postfix must keep compiling.

The file is in namespace WelreRo and still opens with "using WelreRo;", which does nothing. The nested patch classes are named with a "_Path" suffix. The CopyOtherDB one says "Object_" even though it targets ObjectDB. I'll rename them to ObjectDB_CopyOtherDB_Patch, ObjectDB_Awake_Patch and ZNetScene_Awake_Patch. Harmony finds patches through the [HarmonyPatch] attributes, which I leave alone, so renaming the classes should not change what gets patched or when. The postfix bodies stay the same too, including the static once-per-session guard noted on the ZNetScene patch. In setupRavenGuide I'll rename the local "o" to guidePoint. The lookup of the "GuidePoint" child and the search for "Ravens" stay as they are, and so does the documented throw when the child is missing.

The renames are public, so every caller has to change as well. The test project calls Launch.ObjectDB_Awake_Path.Postfix() in two places, and both need to become ObjectDB_Awake_Patch. I should search the rest of the solution for any other "_Path" references, probably by grepping. I won't add new tests. The existing ones already check that running the Awake postfix and a second CopyOtherDB leaves the item and recipe counts unchanged. If they compile and pass after the rename, that confirms the cleanup kept behaviour intact.